QTE spawning stops permanently once a spawn attempt fails the global spawn-rate roll. Nothing reschedules a try, so players can go without quick-time events for long stretches or for good. A failed roll should just mean trying again later.

Right now SpawnQTE rolls against GameManager's QTESpawnRate value first, and on a failed roll it returns without doing anything. As its own comment says, the next attempt depends on other scheduling. If that other scheduling only fires after a QTE is actually created or finished, a single unlucky roll ends the chain. The fix I want is to arm the next attempt before the roll. SpawnQTE kills any pending nextQTECall and sets a new DOVirtual.DelayedCall of Config.QTEMinimumSpawnTime to TryQTESpawn. A failed roll then retries after that delay, and the roll itself stays as it is.

Killing the old tween first stops repeated calls from stacking timers. CreateQTE still has to cancel nextQTECall when a QTE really spawns, so a live QTE doesn't get a second one on top of it. I need to check that CreateQTE does this, and that TryQTESpawn ends up back in SpawnQTE. A test should force a failed roll and then confirm that another attempt comes after the minimum spawn time.